The Excel and Word image-insertion tests each set up the same insertion settings on their own: the QR path, 50 x 60 size, 200 left and 300 top, and the position. These copies can drift apart. The tests should share one definition of that setup, so both formats are checked against the same image and placement.

Today Procesar in ExcelTests builds a clsExcel_imagen and sets six properties by hand: Path_archivo_QR_insercion from Imagen_QR(Carpeta_temporal()), width 50, height 60, left 200, top 300, and Indice_posicion_imagen_insercion. WordTests repeats the same six settings on clsWord_imagen. Only the origin path (and Word's floating flag) truly differ between them. I'll move the common part into a Configurar sub in the Ayudante module, next to Imagen_QR. It takes the shared base type Convertir_a_PDF.clsImagen_insercion, so one helper serves both classes, and I don't need a generic or two overloads. That depends on both classes inheriting from clsImagen_insercion and on these properties living on the base type, which I should confirm.

Both tests still set their own origin path before calling Configurar, and Word still sets its floating flag after it. The order of these settings shouldn't matter, because nothing runs until Anexa_imagen_archivo_excel or Anexa_imagen_archivo_word is called. Any other format's tests that repeat this block could call Configurar too, which still needs a look. No test behaviour should change: the same assertions on the .xlsx output must still pass.